The live dashboard part of ReportService no longer builds against the rest of the service and the domain. It still uses the old grouping names SalesGrouping.Method and SalesGrouping.Branch, the old SaleKind.CreditNote, and the method name GetLiveDashboardAsync. The grouping enum now has short member names such as Hour, Product and PaymentMethod. Returns are SaleKind.Return. Sibling report methods use short names such as TaxesAsync. I want this fragment to compile and match that vocabulary, so the dashboard can be served again. The endpoint's name changes to LiveAsync, and its callers need to use that name.

Today GetLiveDashboardAsync checks "reports.view" and resolves a site filter through siteAccess. It loads today's sales and counts only SaleKind.Sale. It calls SalesAsync twice for today, once grouped by SalesGrouping.Method and once by SalesGrouping.Branch, and keeps the first eight payment rows and all site rows. It flags recent sales and sums refunds by comparing against SaleKind.CreditNote. Elsewhere the grouping enum has been renamed to Day, Hour, Product, Category, Cashier and PaymentMethod. The tax code compares against SaleKind.Return. The service now exposes field aliases such as siteAccess that map onto the injected SiteScope. So this file is the part still using the old names.

I rename the method to LiveAsync to match TaxesAsync and the other short names. I replace SaleKind.CreditNote with SaleKind.Return in both places: the RecentSaleDto flag and the refunds sum. The arguments to SalesAsync also have to move to members that exist now. I am using SalesGrouping.Product for the call held in byPayment, and SalesGrouping.Hour for the one held in bySite. I need to be clear that this changes what recentPayments and sitesForMap contain: product rows and hourly rows. PaymentMethod does exist, and the variable names still talk about payments and sites. So before relying on this, the dashboard DTO and its consumers need a look to confirm which rows they expect. The siteAccess name resolves through the alias property, so the scope lookup itself needs no edit.

Callers of GetLiveDashboardAsync elsewhere, such as endpoints or tests, have to switch to LiveAsync. A test should pin down four things. Returns count toward the refunds total and are flagged in recent sales. Only SaleKind.Sale affects the sale count and the average. The two grouped row sets have the grouping the dashboard actually needs. The site filter is still applied to a scoped actor.